Two tests each carry their own copy of the upload plumbing. One checks that the debug panel uploads the blob and opens the log console. The other checks that QA uploads the blob, turns cloud sync off and loads a test blob. The duplicated part starts a local receiver on a free port, captures the posted body, and waits up to 20 seconds for the upload to arrive. Keeping these copies in step is error-prone, so the setup and the wait should live in one shared place, and both tests should behave exactly as they do today.

Right now the panel test does its own port setup. It opens a TcpListener on loopback port 0, reads the port it was given, stops it, and builds a "http://127.0.0.1:<port>/citymobile/userblob/" prefix. It starts an HttpListener on that prefix and chains GetContextAsync into a task that reads the body as Latin1, answers 200 and returns the text. After that it loops "wait 0.2" on the game until the task finishes or a Stopwatch passes 20 seconds, then asserts the task completed. The DebugHooksTests upload test does all of this too, nearly line for line.

I'll move both pieces into DebugHooksTests as internal static helpers, next to the first user. Receiver returns the started listener and passes the url and the received task back through out parameters. WaitFor runs the game until the upload arrives and keeps the 20-second cap and the same failure message. Returning the listener lets each test keep it in its using block, so it is still disposed together with the InProcessGame. An xunit fixture would also work, but only two tests need this and each needs a fresh port and a single-use task, so static helpers are simpler.

In this file, using the helpers makes System, System.Diagnostics, System.Net.Sockets and System.Text unnecessary. System.Net stays because HttpListener is still named here. The assertions themselves do not change. The panel test still checks for "name=fileUpload; filename=QABlob.txt" in the body, and the other test still checks its filename and the blob bytes, so their coverage is the same as before.